The map tests repeat the same helpers in several places. MapTests and MapGuideTests each define their own ToPin regex parser. MapTest.ToMap and the home page's nearby-course test each hand-write the same "send the page request again until the script callback answers" loop. Several test files also carry stale usings. I want one shared version of each helper, so the tests stay consistent and a fix lands in one place.

Today ToMap waits for FirstPageA. It then loops under WaitUntil: it notes HostSession.Output.Count, runs a ToDetail js request, and waits 2000 ms for "js: onToDetail(". HomeTests does the same for NearbyCourt with 3000 ms and slices the argument out of the answer line. The pattern belongs on AppTest as a general "ask until answered" helper. It should take the request id plus extra JSON fields and return the callback's argument. ToMap then becomes a single call that passes the Code field. It ignores the return value and sends the ToMap request as before. The shared helper uses 3000 ms, so ToDetail now waits a little longer on each try. That is harmless.

ToPin only makes sense once a map exists, so it moves onto MapTest as a protected property rather than onto AppTest. The Regex using moves with it. Without the loop, MapTest no longer needs Host. The other test files can drop Reflection, Regex, Host and DI usings they no longer use. The existing map, guide and home tests should keep passing unchanged, including the exact NearbyCourt uid list. That shows the helper returns the same argument text the old slicing did.